After a player logs out and logs back in, incoming challenges no longer show the "X challenges you. Do you accept?" popup. The session popups should keep working across log-out and log-in, so that challenges received in the new session can still be accepted.

SessionsPopupManager subscribes to the session manager's ChallengeReceived and SessionsOver events once, in Awake. A log-out goes through Preloader.Reinitialize, which builds new services. That probably includes a new session manager. The popup manager is still subscribed to the old instance, so challenges raised by the new one reach nobody.

The simplest fix is to listen for IUserAuthorization.LoggedOut via ServiceLocator<WebserviceLocator>. When it fires, I call OnDestroy to unhook from the old manager and then Awake to fetch and hook the new one. I am assuming that OnDestroy unsubscribes cleanly and that the new services already exist when LoggedOut fires; both need a check. I also still need to confirm that a fresh IUserAuthorization after reinitialize raises LoggedOut again, and that re-running Awake does not stack duplicate handlers.

ConnectionObserver has the same stale-service problem and needs the same treatment. The test should log out, log back in, send a challenge from a new opponent, accept the popup, and assert that the session reaches UsersTurn.